The calculation tests for bar stresses in the lining are too loose. The mortar test only checks that σc in the grid and in the saved record is positive. The cracked-section test fills the internal arrays by hand and only checks that the result balances. Neither would catch a wrong σc or σs that a user actually sees. Both cases should be worked out by hand, entered through the forms as a user would, and the displayed and saved stresses compared with the exact expected figures: one section that stays in compression, and one that cracks.

Right now `MortarGridAndFileHoldTheHandWorkedResults` works σh out in full. For the bars, though, it only asserts that cell (2, 6) is greater than zero, and that `Rec(980)` and `Rec(483)` are both positive. `BarsInACrackedSectionBalanceTheForces` skips the forms entirely. It sets `D`, `H` and `AIZ` directly, calls `KEISAN()`, and then checks that `SL(0, 13)` and `SL(0, 14)` satisfy the cracked-section force and moment equilibrium, with the neutral axis derived from those same stresses. That check is circular. A wrong N, M, cover or ratio fed into the routine would still balance. So would a section wrongly treated as cracked or uncracked. Nothing passes through `Form6`, where a user actually types the section.

For the mortar case I want the transformed-section result pinned. I am redoing the hand sheet for a 3.0 m shaft, so `Shape` becomes 3.0. The moment formula in the test uses a radius R, which I am fixing locally as 1500 to match the 1500 divisors already in the σh expression. With that geometry the bars' section stays in compression. The grid should show σc as "0.750" and σs as "-10.184". The negative σs is deliberate: the bars are in compression here, so the old "σc > 0" assertion was the only sign check, and it said nothing about σs. In the file, `Rec(483)` and `Rec(484)` should hold the unrounded values. I compare them after rounding to 5 and 4 places, at 0.74987 and -10.1843. Rounding gives a stable comparison and still shows that the grid's three-decimal text comes from the stored figure. `Rec(980) > 0` stays as it was, since that part of the hand sheet does not change.

The cracked case becomes a user-level scenario. It is a new two-layer sandy file with a shaft of D = 5.0 m and an active-pressure section at 3 m depth, 100 mm thick, with D10 bars at 40 mm cover and 250 mm spacing. I enter this through `Form6`: `TextBox601` through `TextBox5`, the D10 combo, and `RadioButton1` and `RadioButton22`, which I take to select the shotcrete and active-pressure options. Saving probably raises a confirmation, which I answer Yes. Then `Form10`'s `Button1003` should show σc "3.360" and σs "17.237" in row 1. Here σs is positive, so the pair of tests now covers both branches. One test has bars in compression under the uncracked transformed section, and the other has tension in the cracked one.

To build that shaft I need a non-zero value in `TextBox304` of `Form3`. The `Shape` helper always writes "0" there today. I am adding an optional `W` after `Q`, defaulting to 0, so every existing caller keeps the same input, and calling `Shape(5.0, 10, 5)`.

One alternative is to keep driving `KEISAN` directly and just assert numbers. But that would still bypass the section form and the grid formatting, and those are the parts a user depends on. The cost of going through the UI is reliance on the dialog-answering ticker and on the form control names. That is acceptable because the other tests in this class already work the same way.

The figures themselves are what the tests must pin. For each case the assertion compares both σc and σs together as strings exactly as displayed, so a sign flip or a swapped column fails at once. For the mortar case it also checks the two stored record values. If the hand sheet and the program disagree in the last digit, I need to recheck the hand numbers before touching the calculation.